When the program is built and run from its output folder, the scanned documents folder and the transport scan folder that the screens read from are probably not there, so those screens have nothing to list until someone creates the folders by hand. Each build should leave both folders beside the exe, and the tests should catch it when they are missing.

ScannedDocsListsTheFilesOfItsFolder and TransportScansFormListsTheScanFolderByFileName take the folder from the ScannedDocsFolder app setting or from TransportImport.ScanFolder. They delete it, recreate it, put files in it and check what the form lists. Because each test makes its own folder in the test's run directory, neither one can notice that the real program's build output lacks the folder. Making the build copy these folders into the output probably belongs in the project file, which still needs a look.

In the tests I want to check the folder next to the real exe. I work that out from AppDomain.CurrentDomain.BaseDirectory by swapping the tests/EVNENIA.Tests part of the path for src. This relies on both projects using the same configuration and framework layout under their bin folders. If the setting were an absolute path, Path.Combine would just return it, and the check would no longer look at the exe folder. The assertion has to run before the test deletes and recreates the folder. That cleanup works relative to the test's own directory, so it does not touch the folder under src. Each test should pin down only that the folder exists beside the exe.